Some local and parameter names in the XML config manager don't say what they hold, so the serialization code is harder to read than it should be. The loop that writes array elements uses names like `else_value` and `else_to_element`. The file-name helper's parameter is called `InAssemblyName`, though the value is really a document name. I want these renamed to say what they mean, with no change to the XML that gets written or the paths that get built.

`GetFileName` joins `ConfigDir`, its argument and `FileExtension`. The comment's example passes "Game" as that argument, which is a document name and not an assembly name, so `InDocumentName` fits it better. In the array-writing loop inside `WriteConfigVariables`, the current item is called `else_value` and its element `else_to_element`. Those names have no clear meaning. The loop skips null entries. For each other entry it creates an element named after the member, adds the value directly when the entry is a primitive, enum or string, and otherwise recurses. It then attaches a type attribute, appending the assembly's full name when the actual type differs from the reflected type. Renaming these to `item` and `itemElement` makes each step read plainly.

This is purely a rename and touches no logic. The parameter is private, so it only needs to be consistent inside the method. Every use of the loop variables in the loop body has to be updated, including where the attribute is added at the end, or the code won't compile. I'm not changing the null-skip behaviour or the assembly-qualification rule while I'm here. A regression test only needs to confirm that serializing an object with a mixed array, holding primitives, nested objects and a derived type, produces the same XML as before. It should also confirm that the derived entry still carries an assembly-qualified type attribute.